ValidateInput is hard to follow because its two key strings are called text and text2. One holds the name of the currently focused control; the other holds the name of the sender control. Readers have to trace each assignment to know which name a check compares, and that makes mistakes likely. Both strings should have names that say what they hold. Validation behaviour must stay exactly as it is.

ValidateInput first gets the focused control's name from GetFocusedControlName into text. It returns early if that name matches one stored string. It then gets the sender's name from ControlProxy.GetName into text2. Later branches compare text2 against several stored names, and a nested check compares text again. The two names look alike, so it is easy to misread which control a condition tests. I will rename text to focusedName and text2 to controlName. I also considered adding a comment on each assignment, but the bare names would still appear in every comparison. Renaming fixes the problem wherever the variables are used. The code around it already uses a clear local, senderText, and similar renames such as dayText and dataAccess are going into other files, so this matches that style.

This is a pure rename. The calls, the string indices, the order of checks and the early returns all stay the same. The tricky part is the comments. A blanket replace of "text" would also change prose such as the comment about the sender's text, and that comment has to keep describing senderText. So I need to replace whole identifiers, not every occurrence of the word, and then reread the comments nearby. There is no new behaviour to test. It is enough that the code compiles and that the existing validation paths give the same results for the same focused and sender controls.